The player editor shows nothing in textBox04 and selects nothing in comboBox01 when the player actually has those values. The fields only get filled when the looked-up object matches the empty placeholder in BaseObjectHolder.Value. They should show the player's real data whenever it exists, so users see and edit current values instead of blanks or leftovers.

Right now both guards call BaseObjectEqualityComparer.AreSameBaseObject against BaseObjectHolder.Value. That value is probably an empty or placeholder object. So textBox04.Text is set from SharedHolder039.Read only when InstanceHolder13.Read(player) is that placeholder, and comboBox01.SelectedValue is set only when StateHolderSixtyThree.Read(player) is. The condition is backwards: a player with a real object never gets displayed, and when the lookup is the placeholder we read a value off it. The same inverted test appears at many other call sites: award info loading and saving, club staff and wage checks, city save, injury save, position display, and the bid lookup's early return, missing-club log and training match. I'll flip the sense at each of those sites, not just here.

I'll use AreDifferentBaseObjects rather than wrapping the old call in a negation. The guard then reads as "when there is a real object, show it", and sites that already negate, such as IsClubStaff and the relation early return, keep their form. The double call to InstanceHolder13.Read stays as it is.

A test should load a player that has both objects and check two things: textBox04 shows the expected text, and comboBox01 selects the matching item through its SelectedValuePath. A second test should give a player with the placeholder and check that neither assignment runs.